On the character select screen, clicking a row's Del button does not delete that character. The click goes to the invisible full-row select button underneath. Clicking Del should delete the character on that row, and clicking elsewhere on the row should still select it.

Right now each roster row first draws an invisible full-row GUI.Button that calls SelectCharacter. It then draws the smaller Del button inside that row. The comment says the later, smaller button takes the click, but the behaviour says otherwise: the earlier control under the pointer handles the mouse-down, so the row selects and Del never fires. The fix is to draw Del first and the full-row select button after it. I'll fix the comment so it states that rule. I'd rather reorder than hit-test the Del rect by hand or shrink the row rect to leave room for Del, because the row keeps one simple rect. The delete handling already copes with the roster shrinking during the loop, so drawing select after it should need only a check that the deleted row doesn't also get selected.

A test should boot the game and create two characters, the second a Warrior. It should place the mouse at the centre of the first row's Del button at (326,116,56,32), flipping y because GUI space has its origin at the top left, and then click. Exactly one character should remain, and it should be the Melee one.